After the move to the updated core library, two constant string link resolvers in the TrovisDTM3730_3_v2 database, "31536000,AUTO" and "50,All", are built differently from the constant strings next to them. They should be handled the same way as those neighbours, so these parameters resolve their values consistently.

In these resolver arrays, every other constant string such as "time", "EventLoggingMainMaxRead" and "Protokollierung" is passed to CStringLinkResolver with a third argument of true. Two constants use only the two-argument form: "31536000,AUTO" and "50,All". The wrappers that carry a user's raw value pass false instead. The core library is changing at the same time: TResult values are renamed, ConvertSecondsToTimeToProcessed is returned directly, and buildParamList now yields an IList of ITreeItem. So the two-argument overload probably no longer exists or no longer gives the behaviour these literals need.

The fix is to pass true explicitly for both literals, so they match their neighbours and don't rely on a default. I won't switch them to false, because that is the pattern for raw user input, not for compiled constants. Other files in this database probably still have two-argument calls, and those need a sweep. A test should check that both parameters resolve to the same value as before, and that the whole database builds.